Three things go wrong in the FTP client today. If a caller sets TransferMode to ASCII before calling Connect, the server is still put into binary mode, so the first text upload is stored with the wrong line endings. ResumeDownload and ResumeUpload fail in active (non-passive) mode, although they work in passive mode. MDownload accepts a remote name such as "../escape.txt" and writes the file outside the local directory. All three should behave correctly, and tests should cover each case so that none of them comes back.

Connect always sends "TYPE I" after the CWD, whatever transferMode holds. A client set to ASCII before connecting therefore believes it is in ASCII mode while the server is in binary mode. Connect should send "TYPE A" when transferMode is already Ascii and "TYPE I" otherwise. To test it, I add a second client to the ASCII upload test. It sets TransferModes.Ascii before Connect, uploads a file containing "ab\n" into ascii-up, and expects "ab\n" back from the server's copy. With the server left in binary mode the stored bytes would probably keep the client's CR, so this check catches the mismatch. Dispose should also call Disconnect, so that the `using` in the test actually closes the session.

The resume failure comes from the code that prepares the data connection. In active mode it calls data.OpenIncoming right after issuing its command, even when that command is "REST <offset>". A server only connects back once RETR or STOR arrives, so the client waits for a connection that never comes. I will skip the wait when the command starts with "REST " and instead call OpenIncoming after RETR and STOR in the resume paths. I prefer this to dropping the wait from the preparation step entirely, because every non-resume transfer relies on it. The existing resume test only ran with the default mode. I turn it into a Theory over passive true and false, set ftp.Passive from the parameter, and give each case its own remote directory ("resume" + passive). That way the two cases do not share or overwrite each other's partial files.

For MDownload, the local path is built by appending the remote name to LocalDirInfo.FullName. Any "../" in a name the caller passes, or in a name taken from a listing, moves the file up and out of the directory. Before CheckTree and OutputStream run, I compute the path relative to the local directory. If its first segment is the parent marker, I throw FtpException. Checking the resolved path is better than scanning the name for "..", because it also handles separators and normalisation correctly.

The new test puts escape.txt at the server root and calls MDownload with an enumerator holding "../escape.txt". It asserts that FtpException is thrown and that no escape.txt appears in the parent of ftp.LocalDir. The test must check that no file was created as well as that an error was raised, because the output stream must not be opened before the check runs.